The route terminal does not build against the current media-terminal base. Its three `register` overloads fill the base registration's sixth argument with a typed null of call-control capabilities, but that slot is the terminal's IPv6 RTP address. The class also has no constructor that matches how the base is now constructed, so the provider cannot create one. Route terminals should register with their media capabilities as before, supplying no IPv6 address. They should be constructible from a provider, a name and the domain and notify flags, the same way CTI-port media terminals are.

Right now every `register` overload on `RouteTerminalImpl` forwards to `base.register` with null and 0 in the first two slots, the caller's media capabilities and int next, then the int array (null in the shortest form), then a null cast to `CalranexCallControlCapability[]`, then a trailing int. That trailing int is 0 in the two shorter forms and the caller's `i2` in the longest. The base method's sixth slot is now an `InetAddress`: `BaseMediaTerminalImpl` keeps `registeredAddressV6` and checks an `rtpAddressV6` for being an `Inet6Address` when the addressing mode is 1 or 2. The cast names a type that no longer fits, so the call probably resolves to nothing or to the wrong overload.

The fix is to keep each call in the same shape and change only the sixth argument to a null cast to `java.net.InetAddress`. I keep the explicit cast instead of a bare null. If `register` has more than one overload, an untyped null could be ambiguous or bind to something else, and the cast records which parameter is being skipped. I leave the first two slots, the capabilities, the int array and the trailing int as they are. The longest overload still passes `i2` through in the last slot. The first inline comment and the class summary now describe the skipped IPv6 address instead of call-control capabilities.

`BaseMediaTerminalImpl` now has an internal constructor taking the provider, name, in-domain flag and notify flag. The new `MediaTerminalImpl` chains to it, so `RouteTerminalImpl` needs the same internal four-argument constructor. Without one, the implicit default constructor would probably look for a parameterless base constructor that isn't there. Whatever in the provider creates route terminals still needs a look, to confirm it calls this constructor with those arguments.

On edge cases: passing a null IPv6 address means that under addressing mode 1 or 2 the base's own check raises "InetAddress for inbound IPv6 RTP stream cannot be null" through the provider's exception handler. That behaviour belongs to the base, not to the route terminal. Tests should cover three things. First, each overload reaches the base registration with a null `InetAddress` and the right int array and trailing value, 0 for the two shorter forms and `i2` for the longest. Second, a route terminal can be built through the new constructor. Third, registering one under mode 0 does not trip the IPv6 null check.